Tunnels come one preset too early. With an interval of 3, a tunnel should appear on every third preset. Today it appears on the second call after construction and after each tunnel. The spacing should match the configured interval so level pacing is what designers set.

TunnelChecker starts presetsCount at 1 and puts it back to 1 whenever IsTunnelTime returns true. The doc comment says each call counts one more preset, so the first step of IsTunnelTime probably increments the counter before the check presetsCount >= tunnelInterval. If so, the first call already sees 2, and with interval 3 the second call returns true. That is an off-by-one in both the starting value and the reset value. Setting both to 0 makes the counter read 1, 2, 3 across three calls, so the third call fires, which matches the documented behaviour. I also fix the comment that says it resets to 1.

The check for tunnelInterval > 0 keeps zero or negative intervals from ever firing. An interval of 1 should fire on every call. I still need to check whether SetTunnelInterval or other callers touch presetsCount. A test should show that with interval 3 the first two calls are false and the third is true, that the same pattern repeats after a reset, that interval 1 is always true, and that interval 0 is never true.